The field in WrestlerCard that holds the temporary power-change popup is named EPtemp. The name is cryptic and doesn't say what the object is, so the popup code is harder to read. It should have a descriptive name, and behaviour should stay exactly the same.

The method that shows a power change instantiates either ExtraPowerUI or DownPowerUI as a child of the card's transform, depending on Up. It stores the result in a private GameObject field called EPtemp, sets the child Text to "%" followed by value times 100, and destroys the object after 1.5 seconds. It is unclear what the "EP" prefix is meant to stand for, and "temp" says nothing about the object's role. That object is the short-lived popup, so I'm renaming the field to powerPopup.

This is purely a rename. The field is private by default and not serialized, so no Inspector data or prefab references depend on its name. The only places that need updating are the declaration and the uses in that popup method. I'll still search the project for EPtemp to be sure nothing else refers to it. I'm keeping it as a field rather than turning it into a local, so the change stays minimal and behaviour does not change. For testing, it's enough to check that the popup still appears with the same label text and still disappears after 1.5 seconds.